The code map margin reads several display settings (auto-hide mode, breadcrumb hover highlighting, showing tooltips, always showing tooltips for trimmed names, and the tooltip delay) as plain stored values on its options object. The options object is changing so that these settings are fetched on request from the current settings, and the margin must follow. When a user changes one of these options, the margin should use the new value the next time it applies options, handles a hover or shows a tooltip, without the editor being reopened.

Today the margin treats `this.options.AutoHideMode`, `BreadcrumbsHoverHighlighting`, `ShowTooltips`, `AlwaysShowTooltipsForTrimmedNames` and `ToolTipDelay` as members it simply reads. `ApplyOptions` copies `AutoHideMode` into `collapsedMode`. The hover path checks `BreadcrumbsHoverHighlighting` when it builds the breadcrumb hierarchy, and checks it again when it removes the highlight from a mini view item. The tooltip path checks `ShowTooltips`, or the trimmed-name case through `hasToolTipDetail3` and `AlwaysShowTooltipsForTrimmedNames`. It then compares the milliseconds component of the existing `tooltipTimer` interval against `ToolTipDelay` and builds a new `DispatcherTimer` from that delay when they differ. On the options side these settings are becoming accessor methods, so every read site here has to become a call.

I am keeping each call at its current read site and not caching the results in fields on the margin. The tooltip code already depends on reading the delay each time: it rebuilds the timer whenever the configured delay and the milliseconds component of the timer's interval disagree. A cached copy would defeat that, and it would also keep the breadcrumb checks on stale values. The delay is read twice in that block, once for the comparison and once for the new `TimeSpan`. If the setting changed between the two reads, the next hover would just rebuild the timer again, so I accept that. `useAnimations` is still read as a field in `ApplyOptions`. I leave it alone for now and will check whether the options object changes it too.

The compiler should catch every remaining property-style read of these five members, but I still want to search the project for other users of the options type. A test should show four things. Toggling `ShowTooltips` between two hovers changes whether the tooltip path runs. Changing `ToolTipDelay` replaces the timer with one built from the new delay. Turning `BreadcrumbsHoverHighlighting` off stops both the hierarchy highlighting and its removal. `ApplyOptions` picks up the current `AutoHideMode`.